Scene 1, the realtime two-player royal match, is now built by the host. It talks to another running copy of the game over the network. The host still steps frames as fast as it can, so this copy races ahead of its opponent and the server, and the match goes wrong.

Frames in the royal scene should follow wall-clock time. The other scenes should keep stepping at full speed.

The screen dump should also list the units on the field and where each one stands, so a player or test can follow the match.

Right now Frame just calls Engine.Step(FrameTime) and then CheckMessages, with no pacing. That is fine for scene 0, where everything runs locally and a faster-than-real clock only speeds things up. In scene 1, connect exchanges messages with a match server and another copy of the game, so simulated time has to track real time. BuildScene receives the scene index but doesn't keep it. I'll store it in a static field and pace only when it is 1. I'll also keep a Stopwatch and a target time for the next frame. Before stepping, Frame sleeps until that target, then sets the next target to Math.Max(target, now) + FrameTime. Taking the max means a slow frame or a long pause between commands doesn't leave a backlog that then runs back-to-back. I'm choosing to sleep before each frame rather than run multiple steps per call, because that keeps the existing one-command-one-frame behaviour. Scene 0 is not affected.

For the dump, the existing text labels and buttons don't show the units. So I'll walk Engine.Objects and take the active ones that have a u_animation component. Each one is printed by name with its x,z position to one decimal, using the invariant culture so the output is stable. They go on one "[units]" line, which is left out entirely when there are none. A test should check that scene 1 frames take roughly FrameTime of wall clock each and scene 0 frames don't. It should also check the format of the units line.